The code-behind files in the client's shared components carry a lot of `using` directives that nothing in them references anymore. This clutters every file, triggers IDE and analyzer warnings, and hides which dependencies each component really has. Trim each file down to the namespaces it actually uses.

The code-behind in RennoLia.Client.Shared still imports namespaces like System.Linq.Expressions, System.Net.Http.Json, System.Security.Authentication, Microsoft.AspNetCore.WebUtilities, several Syncfusion namespaces (Charts, Grids, Navigations, Popups, DropDowns) and Microsoft.AspNetCore.Authorization. These are probably left over from earlier versions of the components. The file still needs RennoLia.Shared, RennoLia.Shared.Services, the Components and Components.Authorization namespaces, and Syncfusion.Blazor.Buttons, so those stay. The project likely has implicit usings enabled, which would explain why System, System.Linq, System.Net.Http and System.Threading.Tasks can go. I still need to confirm that in the project file before relying on it.

I'm doing this by hand rather than adding a global suppression, because the aim is honest per-file dependencies. The sibling files in the same folder get the same cleanup, including dropping Forms, SignalR.Client, JSInterop and System.Web where they are no longer used. One risk is that a .razor file shares its partial class with the code-behind. I'll rely on the .razor markup and _Imports for anything used there. No behaviour changes, so the check is simply that the client project compiles without new errors.